The dialog tests and the editor tests each carry their own private copy of the same small helper, which checks whether a named control in the plugin is visible. The two copies are identical, and any change to how visibility is judged would have to be made twice and could drift apart. Please leave one shared version that both test classes use, with no change to what the dialog tests assert about the no-data notice. The test suite should keep passing as before, with less duplicated code to maintain.

Right now DialogTests has a private static Shown(Plugin, string) that looks up a control by name through plugin.Find and compares its Visibility to Visibility.Visible. EditorTests has a private static method with the same signature and the same body. DialogTests already leans on EditorTests for other helpers, Editor, Do and Text, so the duplicate is the only visibility check it keeps for itself. That import of System.Windows exists only to reach Visibility for this copy.

The cleanest fix follows that existing pattern: widen EditorTests.Shown from private to internal and have DialogTests call EditorTests.Shown. I could instead move the helper into some new shared helper class, but EditorTests already acts as the shared home for Do, Text and Editor, so adding a new place would split the helpers for no gain. Internal is enough because both classes sit in the same test assembly. Public would expose more than is needed.

Once the local copy is gone, DialogTests no longer refers to Visibility at all, so its using System.Windows line can go. System.Windows.Controls still has to stay, because Listed and the load test cast to Panel and TextBlock. System.Linq and System.Threading are still used for Select and Concat and for Thread.Sleep.

Each call site just switches to the qualified name. That covers the can_nodata checks in SaveAddsNewestFirstOverwritesRenamesDeletesAndKeepsThemAcrossRestarts, in LoadListsTheSetupsAndRebuildsTheEditorFromOne, and the two in DeletingTheLastSetupLeavesTheNoDataNotice. The semantics are identical since the bodies match exactly, so the assertions keep their True and False expectations. One subtlety is that EditorTests' other helper near Shown reads a tooltip only when a control is visible. That code is untouched by this change and keeps working whether Shown is private or internal.

No new test is needed, since this is a refactor of test code. The existing tests themselves pin the behaviour. The save test expects the no-data notice visible before any save and hidden after two. The delete test expects it visible again after deleting the last setup, both in the save view and in the load view, with Listed returning empty. If those still pass and the project compiles without the removed using, the consolidation is correct. I should also check whether any other test file in the project has its own copy of this helper, and fold it in the same way if so.